Scaling a picture by a percentage fails when the app runs on Mono/libgdiplus with a picture that stores no DPI, and the scaled size is sometimes one pixel smaller than the exact percentage. Scaling should work on every picture, keep the source DPI when there is one, and give the exact size.

Today the scaler turns Percent into a float fraction, multiplies each source dimension by it and truncates. Then it always copies imgPhoto.HorizontalResolution and VerticalResolution onto the new bitmap. Under libgdiplus, a picture with no stored resolution reports 0, and SetResolution probably rejects 0. The exception ends the scaling before anything is drawn. The float step causes a second problem: a fraction like 29/100 has no exact float form, so the product can land just below a whole number and the truncation loses a pixel.

I'll compute the sizes with integers, as sourceWidth * Percent / 100. Integer division then matches the intended exact percentage. I'll call SetResolution only when both resolutions are above 0, so such pictures keep the bitmap's default DPI. Clamping 0 to some fixed DPI would invent a value, so I'd rather not. A test should scale a picture with no DPI under libgdiplus without an exception, check that a picture with a DPI keeps it, and check that a size like 100 at 29 percent comes out as 29.